The fixed-layout test header class and its neighbouring serializers are hard to read and review. Locals are named array, array2 through array12 or num2, num3, with throwaway temporaries in the constructor. There are also marshaling attributes on a plain managed class. Anyone checking the field order or widths against the file format has to count which numbered array holds what. I want the code readable, with each buffer named after the field it carries, so the layout can be checked by eye. The bytes written and read, and the results returned, must stay exactly the same.

PomiarInfoFile writes a fixed header. ToByteArray encodes the date and time strings, vrn, vehMark, vehModel, regYear and vehDist. It then encodes drvVar and the three brake Txt strings at fixed widths of 11, 6, 11, 40, 40, 20, 8, 11, 11, 11 and 11, and interleaves the IntUChar buffers. FromByteArray accepts only a 208-byte array and reads the fields back in the same order. The logic is sound. The problem is that every buffer is a numbered local. To confirm that array7 is vehDist at width 8, or that array9 is emergencyBrakeTxt, I have to count. The header comment says the two methods must keep the same field order, so the code should make that order visible.

I am renaming each local after its field: dateBytes, timeBytes, vrnBytes, vehMarkBytes, and so on, with the output buffer called result. I use the same names in both methods so they can be compared side by side. In the constructor, the now, text and text2 temporaries add nothing, so each field gets DateTime.Now or "" directly. In FromByteArray the launchType alias for LaunchType goes too, and LaunchType.Set is called on the property directly. Both the temporary and the direct call refer to the same object, so nothing changes.

The MarshalAs(UnmanagedType.U1) attributes on the return of FromByteArray and on the Dispose parameter only affect how a bool is marshaled across an interop boundary. For managed callers they do nothing. Once they are gone the System.Runtime.InteropServices using has no other use here, so it goes as well. Whether anything calls this class through interop probably deserves a quick look before I drop them.

I could go further and replace the sequential copies with a table of offsets, or use a stream writer and reader. That would be a structural change to code whose one hard requirement is byte-for-byte layout, and it would make a reviewer re-derive every offset. I am keeping the same sequence of stringToBytes and Array.Copy calls, with the same widths and order, so the only differences are names.

None of the existing behaviour should move. The date and time are still written with the current culture's short formats and parsed back with DateTime.TryParse. On failure testTime becomes DateTime.MinValue and the method still returns true. Text is still decoded as windows-1250. The IntUChar fields are still filled in place through their own UChars buffers, and the brake floats still start at -1f outside the layout. Any input length other than 208 still returns false. The same cleanup applies to the sibling classes. callabex520FileData gets countBytes, sampleBytes, samplesOffset and nameOffset, and its copy of the using also goes. StationData and OperatorsData name their utf-32 field buffers, StationData drops its unused text2 assignments, and charConverter's padding loop uses length and i.

A test should pin the layout. First, build a PomiarInfoFile with known strings and IntUChar values and compare ToByteArray against the bytes produced before the rename. Second, run FromByteArray on that output under a fixed culture and check it returns true and every field round-trips. Third, check that a 207-byte array, a 209-byte array and null all return false. For callabex520FileData, feed it both accepted total lengths and check where the name and samples are read from.